Several print routines read the contract's first-open date through the hard-coded property key 57, written sometimes as 57 and sometimes as 57L. The magic number hides which field is meant and is easy to get wrong. These reads should use the named contract field, with printed output unchanged.

Right now the prolongation branch reads the contract's DateTimeProperty at key 57L from dogData.DBItem.Properties. It compares that value with DateTime2.MinSystemDate and, when the date is set, prints it as the first-open date. If the date is unset, it falls back to the creation date. Other Print partials do the same check with 57 or 57L, and one of them casts directly instead of using "as". The literal says nothing about which column it is. I'll replace it with DogovorFields.DATE, which is probably the existing named key for this field.

The condition, the fallback and the tag output stay exactly the same. Only the key expression changes. I'm updating every copy of this pattern across the Print partials together so they all use one name. I'll still check that DogovorFields.DATE resolves to the same key and type the indexer expects. A test should pin down the output in both cases: a set date prints that date, and MinSystemDate prints the creation date.